The password dialogs ignore the choice between the user-password mode and the permissions mode. Whatever is typed in the user password box is always applied, and the permissions come from the ticked boxes alone. The wanted behaviour is to honour the chosen mode. In permissions mode, only the ticked rights are given and no user password is set. In user-password mode, the user password is applied and every right is given. SyriRex's existing password test needs to select the user-password mode so its output still requires a password to open.

In the SyriRex dialog, btnOk_Click builds iPass only from chkAllowCopy, chkAllowEdit and chkAllowSign, and it always passes txtUserPassword.Text as UserPass, so rdoUserPassword has no effect. The bit values are also off. Copy sets 2052, edit ORs 16 and sign ORs 8. I am switching these to 16 for copy, 8 for edit and 256 for filling in signature fields. Each check will also pass when rdoUserPassword is checked, and UserPass will be null unless that mode is chosen. The same fix is going into the other Setting dialogs. Their chkAdvanced group enabling also has to respect chkAddPassword.

That breaks this test in its current form. It ticks chkAddPassword and fills in both passwords but never selects the user-password mode. Under the new logic the user password would be dropped, the output would open without a password, and the BadPasswordException assertion would fail. So the test has to set rdoUserPassword.Checked before pressing OK. The shared theory in the other test file covers the mode-specific permission values.